The local variable names in RowColumnAnalysis make the comparison logic harder to follow than it should be. DetermineUniqueRows unpacks the trimmed bounds into x and y and then copies them into meaningful names. DetermineUniqueColumns does the same with item1 and item2. The segment loops for rows and for columns both use the generic names list1 and list2. I want these locals named for what they hold, with no throwaway intermediates, and no change in behaviour. Readers should be able to tell at a glance whether a loop deals with rows or with columns.

Right now DetermineUniqueRows deconstructs the result of ArrayUtility.GetTrimmedStartEndBounds into x and y. It then assigns those to numTrimmedBefore and numTrimmedAfter on the next two lines. DetermineUniqueColumns follows the same pattern: CalculateLCS goes into item1 and item2, which are copied into usedColumnsInLcs1 and usedColumnsInLcs2. The extra names add nothing. They are placeholders that get copied once and never used again. Deconstructing straight into the meaningful names does the same thing with less to read. The two segment loops are nearly identical, and each names segment.List1 and segment.List2 as list1 and list2. In the row loop those are row indices that go to _deletedRows, _insertedRows or WithRowLookup. In the column loop they go to _deletedColumns, _insertedColumns or WithColumnLookup.

I will deconstruct directly into numTrimmedBefore/numTrimmedAfter and usedColumnsInLcs1/usedColumnsInLcs2, and drop the copies. In the loops I will rename list1/list2 to rows1/rows2 and to columns1/columns2. I could introduce a shared helper for the two loops, since they look so alike. I am not doing that. It would change the structure, and the two loops call different lookup methods and fill different lists. That belongs in a separate change, not a naming cleanup. I also leave the segment's own List1/List2 properties alone, because they probably have other callers that would need a look first.

The main thing to watch is that every use is renamed consistently within its scope. That covers the Any() checks, the AddRange calls and the WithRowLookup/WithColumnLookup arguments, and no reference to the old name can be left behind. Deconstruction keeps the order of the tuple elements, so numTrimmedBefore still receives the first element and numTrimmedAfter the second. The same holds for the LCS pair. Nothing else in the method changes. The comments about trimming and about columns not being trimmed stay accurate. Related analysis classes, such as the defined-name, Power Query and VBA module ones, get the same kind of naming pass so that the engine reads consistently.

Since this is purely a rename, behaviour must be identical. Existing tests for row and column analysis should pass unchanged. If coverage is thin, a useful test would compare two sheets that share a leading and trailing block of rows, with a middle block containing a deleted row and an inserted column. It would assert that the deleted and inserted rows and columns come out the same as before. That test pins down the tuple order from the trimming and LCS calls, which is the one place a careless rename could silently swap values.